Several test classes each carry their own copy of the same helpers: a shortcut to the "tester" account, opening a main-menu wheel item, and frame-by-frame waiting for text. Others repeat `server.ByName("tester")` everywhere. These copies should be shared by every test class so they stop drifting apart.

Today the `GameTest` base offers `Idle`, `LaunchAtMenu`, `Click`, `Wait` and similar helpers. The store tests define a `tester` property, `Open` and `Seen`. The tower/deck tests repeat `tester` and `Open`, and the menu and explore/war tests repeat `tester`. The friends tests write their own frame loop inside `ClickUntil`, and the start and friends tests call `server.ByName("tester")` inline. I'll move `tester`, `Open` and `Seen` into the base as protected members and delete the copies. Shared members are better than private copies, since a fix in one place now reaches every class.

`Seen` must keep stepping one frame at a time. `Idle` runs until idle and would skip past a timed banner. It checks the screen after each frame and returns false when the frame budget runs out. `ClickUntil` can call `Seen(text, 300)`. That is close to its old loop but not identical. The old loop checked the screen before the first frame, so it could run zero frames. `Seen` always runs at least one frame, which should be harmless. `ClickUntil` ignores the result and still returns the screen.

`Open` still taps the item once, waits 2, and taps again to open it. The existing tests cover this unchanged behaviour.